The hook's test suite still builds its JSON requests and reads replies through the old SimpleJson helper types: JsonArray, SimpleJson.DeserializeObject, and the UiPathSLHook namespace. The tests should stop depending on that helper and use the framework's built-in JSON support instead. Whatever project change caused this, the tests should still compile and run with it. They must send the same requests and check the same reply values as before, including element counts, ids, coordinates and flags, so that coverage of the hook protocol is unchanged.

Right now the test class builds every request in Ask as a JsonArray. It seeds the array with 1, the message type and the pid, appends the caller's args with AddRange, and sends request.ToString() through Send. Replies come back as strings. AskArray runs them through SimpleJson.DeserializeObject and casts the result to JsonArray. Callers then index into it, casting ids with (String) and comparing numbers as boxed longs. That is why the assertions compare against 3L, 140L, 5L and similar. All of this needs the UiPathSLHook using and the helper types behind it. I want to drop that dependency.

For the request I'll use a plain List<object> with the same three leading values, AddRange the args, and serialize with JsonSerializer.Serialize. I need to check that the wire form matches what the hook expects. Strings, ints and bools serialize the way they did before, as a compact array with no spaces. The tests compare against literal strings like "[1,0,\"...\"]", but those are the hook's replies, not our requests, so that comparison is unaffected. The one risk is escaping. JsonSerializer's default encoder escapes some characters that SimpleJson probably left alone, such as non-ASCII text and HTML-sensitive characters. The args here are element names, types and ids. Ids come back from the hook, so I should check that they contain nothing the default encoder would rewrite. If the hook's parser decodes escapes properly, this doesn't matter either way.

For replies, AskArray will return JsonDocument.Parse(...).RootElement as a JsonElement. A JsonElement can be indexed directly, which keeps call sites like AskArray(...)[3] intact. String reads become GetString() and numeric reads become GetInt32(), so expected values drop the L suffix and become plain ints. Count becomes GetArrayLength(). I'm choosing JsonElement over deserializing into object[] or List<JsonElement> because it gives typed accessors without casts, and if an element turns out not to be a number or string the test fails with a clear exception. I'm not disposing the JsonDocument. These are short-lived test calls, and the pooled buffers will simply not be returned early, which is acceptable here.

There are a few things to watch. GetInt32 throws if a value is not an integral number, which is stricter than the old boxed-long comparison, and that strictness is fine. Ancestry_ListsParentsAndTheNearestNamedOne checks the array length of 8, the count of 3, and ids at positions 3 and 4. It also checks 1 and 0 at positions 6 and 7. Those should compare as integers, so if the hook ever emits them as true/false JSON booleans, GetInt32 will throw. I keep them as integers because the old test expected longs. Assertions that compare whole reply strings stay exactly as they are.

Every call site has to move together: Id, the parent test that reads rootId, Ancestry, IdInfo with its same[3] and same[8], and the Find test with its counts and the coordinate 140. I'll add usings for System.Collections.Generic and System.Text.Json and remove UiPathSLHook. SLHook is still needed for the hook itself. The project references may need checking so that System.Text.Json is available to the test assembly.

No new tests are needed. The existing ones should pin down the same protocol facts as before. Find should return 5 Buttons, 1 descendant TextBlock under panel and 0 direct children, and a left coordinate of 140 for the second "Same" button. IdInfo should produce the uniqueness indices. Ancestry should report the parent chain and the nearest named ancestor. If any of these change, the JSON swap has altered either the request encoding or the reading of the replies.